In the tilt-based left/right movement logic of RotationControl1, the local boolean that gates strafing on device pitch is named `enanled`, a misspelling that says nothing about its purpose. Rename it so it plainly states what it controls, with no change in behaviour.

The update method reads the device roll from `deviceRotate.z` into `angle`. It computes a flag that is true when the pitch `deviceRotate.x` is below 40 or above 320, which means within 40 degrees of level, as the comment says. That flag gates both strafing branches. The left branch covers angles between 8 and 60 and clamps at 25. The right branch covers angles between 300 and 352 and clamps at 335. The flag's current name, `enanled`, is a typo of "enabled", and even spelled correctly it wouldn't say what is being enabled. The two `if` conditions would read more clearly with an intent-revealing name like `canStrafe`.

This is a local variable, so the rename stays inside this method. I only need to update the declaration and its two uses. The comparisons and thresholds stay exactly as they are. I'll check the other changed files for similar naming cleanups. No new test is needed, but existing tilt behaviour at the pitch boundaries (40 and 320) should stay identical.